This legacy trade message processor does not compile when built for .NET Framework 4.8, because the channel reader there cannot be consumed the way the current loop expects. It needs to build and run on net48 and still process queued messages in order.

Right now StartMessageProcessingAsync consumes _messageReader with await foreach over ReadAllAsync(). On net48 that method is not available on the channel reader, so the build fails. The file also imports TelnoRex, which probably isn't used here and may not resolve for net48; that still needs a check. I'll drop it and import System, System.Threading and System.Threading.Tasks explicitly, since the file relies on Task and the implicit usings may not apply on that target.

I could write my own ReadAllAsync extension, but that drags in IAsyncEnumerable support on net48 just for one call. A plain WaitToReadAsync loop is simpler and does the same thing. WaitToReadAsync returns false once the writer completes and the channel is empty, which ends the loop just as the enumeration ended before. If TryRead comes back empty after a wakeup, I just continue and wait again. The _disposed check and the rest of the loop body stay as they are. A test should check that messages are handled in write order, that the loop exits after the writer completes, and that a message written after a spurious wakeup is still picked up.